The test host can only look up scene objects by a bare name, so tests and script commands cannot reach a child that has no unique name of its own, such as a flame or control surface under the aircraft. Lookups should also accept a path like Parent/Child, where the first part is found the same way a bare name is today. Separately, a command argument should be able to pass null to a parameter or member of reference type.

Find currently tries GameObject.Find and then falls back to any object in PlayerLoop.objects with a matching name, and throws ArgumentException if neither finds one. That is fine for unique roots, but children like Flame1 or Rsur under AirCraft probably share names or are inactive, and GameObject.Find's own path handling only covers active objects. So I split the text on '/', resolve the first part with the existing two-step lookup, then walk each further name through the transform's direct children with GetChild, taking the first match. If any step misses, the result becomes null and the error message reports the whole path. A bare name takes the same route as before, so existing calls keep working. I keep the lookup by direct children instead of a deep search, so that a path means the same thing each time.

In Convert, the word "null" currently falls through to the other branches. I return null for it when the target type is not a value type, but after the string check, so a string parameter still gets the literal text "null". Value types still go through parsing. Tests should check that an inactive child is found through its path (AirCraft/Flame1 while thrust is cut), that a missing segment throws, and that a plain name still resolves.